Across the billing, voucher, delivery and estimate forms, values that are already strings or doubles are being wrapped again in conversions to the same type. This adds clutter and hides what the variables really hold. It should be cleaned up so the code reads plainly, with no change in behaviour.

In this form, VoucherNo is set from txtVoucherNo.Text.Trim(), so it is already a string. Still, the code calls Convert.ToString(VoucherNo) in two places. One is the duplicate check against VoucherList, where the value is concatenated between commas. The other is the call to bindVoucherCustDtls. For a string, Convert.ToString gives back the same value, and a null string concatenates as empty either way. So dropping the wrapper changes nothing. I am keeping the comma-bracketing in the Contains check exactly as it is, because that is what stops "12" from matching inside "112".

The same cleanup applies wherever a value is already a string or double: VOCHERID, DeliveryID, CustId, QID, str, mrp, salesPrice, myTax, gstAmt and sgstAmt. For those that are doubles, removing Convert.ToDouble does not change the arithmetic. I am not touching conversions that read object values from DataRow cells or parse strings. Those do real work, such as Convert.ToDouble(value) on getvalue's result, or the reads from dr[...].

A quick manual check should pin two things down. Entering a voucher number that is already in VoucherList should still show "Details already Exit". Totals and rounding on bill rows should come out the same as before.